Deleting a class in the school master screens currently succeeds even when the class still has sections, as long as those sections are not in a particular active state. A class should stay undeleted while any non-deleted section still references it, so sections are never left orphaned.

Today the delete method soft-deletes the OnlineExam_ClassDetail row by setting Deleted=1, MAT and MBY. It skips the row only when the ClassID appears in OnlineExam_ClassSectionDetail rows with Deleted=0 and Active=0. Any live section whose Active value is not 0 therefore does not count. That lets a class be marked deleted while its sections still point to it. The Active flag is about whether a section is in use, not whether it exists, so it should not decide whether the parent can go.

The smallest fix is to drop the Active=0 condition from the subquery. Then any section with Deleted=0 blocks the delete, whatever its Active value. I keep the rest of the statement and the ack return unchanged, because callers probably read ack to report success. A test should show that a class with only deleted sections is still removed, and that a class with a live section stays, whether that section's Active is 0 or 1.